Recomputing prices for a sample that has a bill rate keeps lowering prices that come from the fallback path, where the special price list has no usable price. At rate 80, a price of 100 becomes 80, then 64 on the next recompute. Recomputing should be idempotent. Running it twice at the same bill rate must give the same price as running it once, so that billed amounts don't drift.

Today, when GetAPriceFromSpecialPriceList returns zero for an analysis code (the special price is missing, blank or zero), APRICE falls back to theAssignedAnalysis.Price. That Price is the output of an earlier computation and probably already has the bill rate applied. The rate is then applied again downstream, so each recompute compounds it. Special prices are stored without the rate, and the fallback needs to be the same kind of figure. ANL_LIST.APRICE is that figure, so I'll query it by ACODE with a scalar command through the existing db object and add System.Data.Common for DbCommand.

There are edge cases. ExecuteScalar can return null when no row exists or DBNull when the column is empty. In both cases I keep the old fallback to theAssignedAnalysis.Price, because that is better than zero. That case can still compound, so the comment should say it applies only where the list holds no price. A list price of zero would still be used as zero. I should check that the parameter marker "?" works with the provider in use. A test should load a sample, set BillRate to 80, recompute twice, and assert that COND's price equals the rate-adjusted list price (9.6), not a doubly reduced value.